When the donor-orders grid has been scrolled sideways to its last column and the user then cancels the Open file dialog, the emptied grid must still draw without error. No test covers this today, so a painting failure in that state would go unnoticed.

The existing test already loads a file and checks the reports. It then calls T.Selectionner_Fichier with the dialog cancelled and asserts that Dgv_Donneurs_Odres has no rows and that B_Rapport_Specifique is hidden. It never scrolls the grid horizontally first. It also never makes the grid paint after it has been cleared. The risky case is a grid that keeps a horizontal scroll position or first displayed column while its rows vanish. Only counts are checked, so a paint-time failure in that case is invisible.

To reach that state the way a user would with the right arrow, I walk the Visible columns in DisplayIndex order. For each one I set CurrentCell on row 0 and call Interface.Attendre so the grid scrolls. Hidden columns are skipped because they cannot be made current. Row 0 exists at that point because the file is loaded earlier in the test. After the cancelled open I call DrawToBitmap on a small bitmap. It runs the paint path synchronously, even if the form is not shown on screen, so any exception fails the test right there. The existing assertions stay as they are.